The asset return (退库) form's code-behind uses local variable names that say nothing about what they hold: `msQuery2`, `temp`, `b22`, and a set of `...2` suffixed strings in the barcode-scan handler. Anyone reading or maintaining the paging, validation-message and select-all logic has to trace each variable back to its source to understand it. Please rename these locals so each name describes its role: the paging query, the parts of the validation message, the checkbox state, and the fields of the scanned asset. Behaviour, messages shown to users and the data sent to the business layer must not change.

This form has several local variables whose names carry no meaning. In two places, once inside the method that configures `pager1` and once in a separate paging routine, the result of `GetQueryClause()` is stored in `msQuery2` and handed to `assetBll.GetAssetListSQL`. In the return-operation handler, the string from `cusBll.ValidateIsCanOperate(htIds)` is split on '_' into `temp`. The first part holds assets that are occupied or frozen. The second holds assets whose quantity is not 1. Both checkbox handlers, `chkAllPage_CheckedChanged` and the `chkAll` handler, copy the checkbox state into `b22`. The scan handler reads the first row of `dsIds` into `assetId2`, `assetCode2`, `isZhanyongcode2`, `isFrozencode2` and `quantity2`.

None of this is a bug. The problem is that readers can't tell what a variable means. The "2" suffixes suggest a second copy of something, but I can't find a first copy that they would be contrasted with. `temp` hides the fact that index 0 and index 1 mean different failure reasons. That is what the two MessageBox texts depend on.

I'll rename purely locally. `msQuery2` becomes `pageQuery` in both places. `temp` becomes `msgParts`. `b22` becomes `isChecked` in both checkbox handlers. The scanned-row values become `scannedAssetId`, `scannedCode`, `scannedZhanyongCode`, `scannedFrozenCode` and `scannedQuantity`. Prefixing them with "scanned" keeps them distinct from the outer `assetId`, which the same block already tests against "". It also avoids a name clash there. I thought about going further. The two methods that build `tableNames`, `queryFields`, `primaryKey` and `queryCondition` are nearly identical and could share a helper, and `msgParts` could become a small result object. That would change structure rather than names, and would also touch the BLL contract. So I'm holding it back to keep this change reviewable as behaviour-neutral. I'm keeping `Zhanyong` as pinyin to match how the dic7 field is referred to elsewhere, rather than inventing an English term.

On edge cases: each new name has to be unique in its scope. In `chkAllPage_CheckedChanged` there are already `assetId`, `quantity` and `cell`, so `isChecked` doesn't collide. In the `chkAll` handler the declaration sits inside the `try`, and the later use in the per-row loop must still be within that block. I need to check that no field or property named `isChecked` or `pageQuery` exists on the form class. If one did, the local would quietly shadow it. The split indexing stays as it is. If `ValidateIsCanOperate` ever returned a string without '_', indexing `[1]` would still fail as it does today. I'm not changing that here.

Nothing outside the file needs updating, because every renamed identifier is a method-local. The user-visible strings ("资产 … 数量不为 1，不可退库！" and "资产 … 被占用或冻结，不可退库！") and the comma-joined value stored in `htIds` keep exactly the same content and order.

A test should confirm that behaviour is identical. Selecting all on the page should still set every `isSelected` cell to "1", and unchecking should clear them. A validation message with a non-empty first part should show the occupied/frozen warning. One with an empty first part and a non-empty second part should show the quantity warning. Scanning a barcode should add an `htIds` entry keyed by the asset id, with the same five comma-separated fields as before. The paged grid should still bind using the SQL from `GetAssetListSQL`.